Log levels across the solution use short, inconsistent names such as Level.Info and Level.Warn. We want every LogManager call site to use one shared set of level names that read like the standard logging levels (Level.Information, Level.Warning) and that also work with Microsoft.Extensions.Logging. Existing messages must keep their current priority, so log filtering does not change.

This Active Directory services file logs caught exceptions through LogManager.Log(Level.Info, ex) in several catch blocks. Some of those blocks rethrow afterwards and some swallow the exception and carry on. The level set is moving to a single enum in TalvoNix.UtilityServices.Configuration, which the file already imports. In that enum, Info becomes Information and Warn becomes Warning. The numeric values are meant to match the NSpring priorities, because LogManager passes levels on by their integer value and compares them with IsLogged. So every Level.Info call has to become Level.Information, or the file will not compile. I am only renaming these calls. I am not changing the catch logic, and the rethrow and swallow paths stay exactly as they are.

I also want to drop the using for TalvoNix.NetworkServices. Nothing in this file probably needs it any more. Keeping it risks name ambiguity once the network helpers live under TalvoNix.NetworkServices.Common, but I need to confirm that no remaining reference depends on it. Other projects need the same rename, including their Warn calls. A test should check that Level.Information still gives priority 40, that messages at that level are still logged, and that IsLogged filters them the same way as before.